The analysis results panel is out of step with the barcode result and timing objects the reader now returns. It still refers to the old property names for symbology, decoded text, quality, page and timings, so the results grid and the time label no longer compile against them. The panel should show the same columns and timing lines as before, using the current result and timing data, so the results dialog works again.

GlyphInspectorPanel fills its grid in a cell-value handler. Column 0 shows barcode.Type, column 1 shows barcode.Text with nulls replaced by '◪', CRLF turned into spaces and trimmed, column 2 shows barcode.Quality formatted "F1", column 3 shows PageIndex + 1, and column 4 shows the bounds. The time label reads m_timing.SearchProcessTime, and adds a conversion line only when ConversionTime.TotalMilliseconds is above zero. The result type now exposes Symbology, Value, Confidence and Page. BarcodeImageForm already reads b.Value and b.Confidence and is moving from b.Type to b.Symbology. The timing object now exposes ReadingDuration and RenderingDuration. The panel is the part left behind.

I'm renaming the accesses in place and not adding a compatibility shim on the result type. Old aliases would keep two names alive for the same data, and the image form is dropping the old names anyway. The formatting stays as it is: the null and CRLF replacements, "F1", the 1-based page display, the bounds string and the "sec" suffixes. I still need to confirm that Page is zero-based like PageIndex was, or the +1 becomes wrong. I also need to confirm that Confidence is a numeric type that accepts "F1". The guard for the conversion line now checks RenderingDuration with the same greater-than-zero test.

Other users of the old names probably need a look as well, though the new MainForm host only passes results and timing into this panel without reading any of their properties. A test should pin down each grid cell for a known result. That covers the symbology text, the cleaned value, the one-decimal confidence and the 1-based page number. It should also check that the conversion line appears only when the rendering duration is positive.